The rectangle type's methods and properties all follow the same wordy pattern. Each one assigns its result to a temporary named `ret` and then returns it on the next line. A few also declare a point as null and assign it a line later. This padding hides simple arithmetic, makes the quadrant and minimum-dimension logic harder to follow, and makes reviews noisier than they should be. The members should read plainly, returning their values directly, while their results, signatures, marshalling attributes and documented behaviour stay exactly the same. The point type should be tidied the same way so the two stay consistent.

Today every member of the rectangle type computes its answer into a local `ret` and returns it on the following line. That covers `IsPositive`, `Width`, `Height`, their property wrappers, the corner points, the centre, both `Contains` overloads, the margin helpers and the top-right helpers. The local does nothing. It is never read twice and never changed between assignment and return. In a few places it is worse: `QuadrantSubRect` and `SubRectFromTopRightPercent` declare a `DPoint2D p = null` and assign it shortly after, and `ret` is declared up front and filled in from branches. The point type has the same habit in `Len` and the `ToRectFrom*` helpers, so I will treat both files together.

I will return each expression directly. I am choosing this over a broader cleanup, such as stripping the redundant `((double)(...))` casts or flattening the nested if/else chain in `QuadrantSubRect` into a switch. Either of those would touch the arithmetic or the control flow, and I want this pass to be behaviour-preserving by inspection. Every change should just delete a variable and move a `return`. I will leave the casts and the nesting alone, including the multi-line layout of the `Contains` conditions, and keep the `[return: MarshalAs(UnmanagedType.U1)]` attributes exactly where they are.

`QuadrantSubRect` is the one place needing care. Once each branch returns, the trailing `return ret;` has to go. That only compiles if the final else branch, for an index outside 0 to 3, never falls through. It probably throws, but I need to confirm that before removing the trailing return; otherwise the compiler will reject the method. The midpoint `p` keeps its computation, merely declared and initialised in one statement. In `SubRectFromTopRightPercent` I keep the width and height computed before the point is constructed, so the order of evaluation is unchanged.

The minimum-dimension property keeps its `Width >= Height` comparison and returns `Height` on a tie, as its comment says. Only the temporary disappears. NaN handling is unchanged everywhere, because the comparisons themselves are identical: `IsPositive` still requires strict `X1 > X0` and `Y1 > Y0`, and `Contains` stays half-open, with `X0 <= p.X` and `p.X < X1`, and likewise for Y.

Nothing outside these types should need to change, since no signature or return type moves. Other files in the project probably have similar `ret` temporaries, and it is worth a look to apply the same treatment consistently. I will not assume which ones do.

Tests should lock in the existing results so the refactor is demonstrably neutral. The centre of a span from 2 to 10 gives 6. A point on the low edge is contained and one on the high edge is not. `QuadrantSubRect` returns the four expected sub-rectangles for indices 0 through 3, and behaves as before for an out-of-range index. The minimum dimension returns `Height` when width equals height. `SubRectFromMarginPercent` with 10 percent leaves 80 percent of the width. `SubRectFromTopRightPercent` matches `ToRectFromTopRight` anchored at `(X1, Y0)`. The point's `Len` gives 5 for (3, 4). Inverted rectangles should keep their negative `Width`, `Height` and size.